The rate-prompt test in GameplayTests spells out the same "play level 0, mark it complete, advance a frame" steps three times. That makes the test harder to read and easy to let drift. The test should state that sequence once and check the same behaviour as before.

TheRatePromptComesAfterTwoCountedCompletionsAndTheReviewEndsIt repeats one block in three places: call Play(0), set Level_Changer.LevelComplete to true, and call Host.Frame(). The first loop does it twice and asserts that panels[6] stays hidden. A standalone copy then produces the completion that should show the prompt. After the rate-us pref is checked, a later loop does it three more times and expects panels[6] hidden and panels[5] shown. The nullable lm declared up front exists only so the first loop can assign it.

I'll pull the sequence into a local function that returns the Level_Manager it played. Keeping it local puts the helper next to the only test that uses it and lets the first loop assert directly on the returned value. Since lm is now declared only at the third completion, the null initializer goes away.

The order of calls has to stay exactly the same, and every assertion keeps the same panel indices and expected values. The test still checks the same thing: no prompt for the first two completions, the prompt on the third, and panel 5 for the later ones.